Several test jobs each hand-roll the same "did this collider start overlapping a trigger box" check, and the copies have drifted: one skips inactive objects and fires exit events, others do not. The walker job should follow the same single, consistent overlap-tracking rule as the rest.

Today the walker's Step takes the walker's collider bounds and loops over every trigger BoxCollider. It drops a collider from `inside` when the boxes stop intersecting. When they intersect and the collider is newly added, it calls Host.Trigger("OnTriggerEnter", walker.gameObject, c). The gold-controller contacts job and the two-trigger body job carry near-identical loops. That body job alone also treats an inactive collider as not overlapping and sends OnTriggerExit. I'm moving all of them onto one shared tracker that takes the mover, the candidates, the set, an enter callback and an optional exit callback. This is better than keeping each loop and patching it to match the others.

For the walker I pass only an enter callback, because it never sent exits and I don't want to add new events to it. The one change in behavior is the activeInHierarchy check. FindObjectsOfType probably returns only active objects, so this likely changes nothing here, but it still needs a look. A test should pin down three things: enter fires once while the overlap lasts, it fires again after the walker leaves and comes back, and the walker still gets no exit call.